The home scene builder assembles three kinds of list-row prefab by hand: the analyze list row, the tips list row, and the commit and branch rows in the record view. Each one is a prefab with an Image, a Button and a text child, and each writes that same sequence out separately, with only small differences between them. The wanted outcome is one shared way to build such a row, used by all three lists. The prefabs should come out the same as before, and the row scripts should still get their button and name text wired up.

Right now `Commit(name)` builds a prefab with `Make.Prefab(name, true)`, then adds an Image and a Button, adds a text child called name + "Label", and returns the GameObject. The analyze and tips sections do almost the same thing inline. They create the prefab, add an Image, add the row script, add a Button and store it in `rowScript.btn`, and create a text child whose handle goes into `rowScript.nameText`. The only real difference is the label name. Commit derives it, and the two lists pass "AnalyzeRowName" and "TipsRowName". The analyze row also gets an icon image child. So the three copies are the same pattern in slightly different orders.

I'll generalize `Commit` into `Row(name, label)`, which takes the label name explicitly and returns the Button instead of the GameObject. The row scripts need the Button, so returning it saves a lookup, and `.gameObject` is all the commit prefab array and `listObj` need. To keep the children the same, the commit rows get their labels passed in as "CommitLabel" and "BranchLabel". Those are exactly the names `name + "Label"` produced before. I considered having `Row` also return the text, through an out parameter or a tuple. It is simpler to fetch it afterwards with `GetComponentInChildren<TextMeshProUGUI>(true)`. This assumes `Make.Text` creates a TextMeshProUGUI, which its use for `nameText` suggests, though I should confirm that. The `true` matters because these prefabs are made with the inactive flag, and without it the lookup would skip inactive children.

The analyze icon matters here. `Make.Image` presumably puts an Image on the new child, but `GetComponentInChildren<TextMeshProUGUI>` only matches text, so the icon won't be picked up by mistake. Creating the icon after the name text changes the sibling order: the name text now comes first and the icon second. Anything that relies on child order, such as layout groups, still needs a look. Components are also added in a different order on the row GameObject, with the Button before AnalyzeObj or TipsObj. That should only matter if a script's Awake expects something that isn't there yet, and on an inactive prefab that is unlikely.

Nothing outside this file needs to change, since `Row` is private and replaces `Commit`. The existing home tests open the Analyze and Manual menus and check their titles, so they should keep passing. A useful test would open the analyze and tips lists and confirm that the rows still show their names and respond to taps, and that the record view still builds commit and branch rows with their labels.